The platform admin growth trend (the daily or weekly series of new payers, sales and revenue) filters subscription payments against a status type that does not match the one payments use elsewhere, and it builds each point's label in a form the trend point may not accept. I want this method to count only payments whose verification succeeded, like the revenue, funnel and insights reports, and to give each point its bucket start date. Admin dashboards should agree with each other.

Today the trend method finds payers by grouping subscription payments and taking each subscription's first approved payment, and it finds sales by approved payments reviewed on or after the window start. Both filter on BusinessPlatform.Domain.Subscriptions.PaymentStatus.Approved. The other reports I'm aligning, GetRevenueAsync, the activation funnel and PlatformInsightsService, all compare p.Status with PaymentVerificationStatus.Verified from Domain.Enums, so this file is the odd one out. Probably the payment's Status property is of that enum type, and this comparison either fails to build or checks the wrong thing. I'll switch both filters to BusinessPlatform.Domain.Enums.PaymentVerificationStatus.Verified and leave the rest as it is: the ReviewedAtUtc null check, the demo-owner exclusion, and the rule that a renewal of the same subscription never counts as a new payer again. The point constructor currently gets Label(s, weekly). I'll pass the bucket start s directly. Probably PlatformTrendPointDto wants the date and not a formatted string, so the client formats it. I still need to check the DTO's first parameter type and whether Label has any other callers.

A test should seed one verified payment and one that is not verified for non-demo owners. Only the verified one should count in sales and revenue. A subscription with two verified payments should add one payer, in the bucket of its earliest ReviewedAtUtc. A demo owner's payment should not count. Each point should carry its bucket start date.